Every SUNAT PLAME read method in this non-transactional data-access class opens a SqlConnection from DBCCapaDatos.pStrConString and relies on each method's own cleanup to release it. If a query or the row mapping throws, or if a path returns before that cleanup, the connection stays open until garbage collection. Under load, that can drain the pool and make later requests time out. Each of these methods should release its connection however it exits: normal return, early return, or exception. Signatures, the SQL sent, and the returned lists (including null when no rows are affected) must stay as they are.

There are eight retrieval methods here, all taking pIntIdPlanilla and pIntIdTrabajador. Each builds a SqlConnection from DBCCapaDatos.pStrConString, opens it right away (the comment in the first method says ExecuteReader throws on a closed connection), builds a SqlCommand, fills a List<ENT_SUNAT_PLAME> that starts as null, and returns it. In the first method, a comment says the list stays null when RecordsAffected was 0 and otherwise holds rows in the order the procedure returned them. Whatever cleanup these methods do now happens through their own code paths. The connection's lifetime is not tied to the method's scope.

That is the cause. A SqlException from ExecuteReader, a cast failure while mapping a column, or any other throw between Open and the end of the method leaves the connection unreleased. It goes back to the pool only when the finalizer runs. These methods are probably called once per worker or per planilla during PLAME generation, so a handful of failures can use up the pool quickly.

My fix is to wrap each connection in a using block that covers everything from Open through the return statement. Dispose then runs on every exit path, and it is harmless if the method's own code has already closed the connection, because Dispose on a closed SqlConnection does nothing. I considered two alternatives. One is a try/finally with cn.Close(), which does the same job with more code, repeated eight times. The other is pulling the shared open, execute, and map pattern into a helper. The methods look alike, but each maps different columns, and this change is about releasing connections, not restructuring the class. So I keep the method bodies exactly as they are and only add the scope around them. I will leave the inner lines at their current indentation so the change is easy to read. A later formatting pass can fix the alignment.

There are edge cases to check. Returning from inside a using is fine: the return value is computed first and the connection is disposed afterwards. The list is already fully built by then, so nothing reads from the connection after it closes. I need to confirm that no method hands back a live SqlDataReader or anything else that depends on the connection staying open. From what I can tell, each one materialises its rows into ENT_SUNAT_PLAME objects before returning. If a method also calls cn.Close() itself, the later Dispose is still harmless. The SqlCommand and reader objects are not wrapped in this pass. Releasing the connection is what matters for the pool, but they are worth a look afterwards.

Nothing outside this file needs to change. Signatures, parameter handling, and return values stay the same, so callers in the business layer are unaffected. I should still check that no caller expects to receive or reuse a connection from these methods.

For tests, the most useful one forces a failure partway through, for example by pointing a method at a stored procedure that raises an error. After catching the exception, it should confirm the pool has not grown, either by calling the method many more times than the pool size without a timeout or by checking pool counters. A second test should confirm the return values have not changed: null when no rows are affected, and a list in procedure order otherwise, for each of the eight methods.